When the online ad configuration downloads, the six values (StartAds, MiddleAds, EndAds, MixAdsProp, MiddleAdsProp, ShowBanner) only update the in-memory fields. They are lost when the app closes. The latest fetched values should persist so a later session without a fresh download still uses them.

Right now, when configData arrives, OnlineConfig copies its fields a through f into StartAds, MiddleAds, EndAds, MixAdsProp, MiddleAdsProp and ShowBanner. That is all it does with them. Nothing writes them anywhere durable, so the next launch probably falls back to defaults until the request succeeds again. The fix is to write each value to PlayerPrefs right after all six are assigned. Each key is keyPrefix plus the same letter as the source field. That keeps the key naming consistent with the config payload and lets a reader use the same letters. I am using SetInt because the fields are stored as ints. I should still check that a load path somewhere reads these keys under the same prefix and letters.

The writes must happen only inside the success branch. A failed or empty fetch must not overwrite previously saved values. I am not calling PlayerPrefs.Save explicitly and am relying on Unity's normal flush. A test should fetch a config, restart, and confirm the saved values come back. It should also confirm that a failed fetch leaves the earlier saved values untouched.